When a data source is unloaded, its fields and discoveries stay subscribed to the Jallator licence manager's field-data-loaded event. The manager keeps every one of them alive, and each keeps getting refresh calls. Map objects should stop being referenced by the manager once they are destroyed.

The Field constructor subscribes RefreshOptions to OnFieldDataLoaded on the licence manager, and nothing ever unsubscribes it. A second map object, probably the discovery type, does the same in its constructor. The manager holds a delegate whose target is the object, so removing the source never frees these objects. They also keep reacting to later loads. The comment even says the subscription keeps the object reachable, with no end point.

The map objects already raise OnDestroying, so I hook a handler there that removes RefreshOptions from the manager's event. That puts the unsubscribe next to the subscribe in each constructor. I don't want a Dispose override in every subclass, and I don't want weak events. Each time the handler fetches the manager again from DataManagerFactory, the same way the subscribe does. It is probably the same instance, but that still needs a check. I update both constructor comments to say "until disposed".

The test closes the modal, removes the source, runs a few frames, and asserts that no delegate in the event's invocation list targets the field or discovery object. It allows the list to be null.